The time until the next check-in is computed wrongly when run counters are configured. Today the counter-based estimate can only push a check-in later, so a counter limit that is reached sooner is ignored. The earlier of the two estimates should decide, so that the counters can bring a check-in forward.

GetTimeUntilNextCheckIn starts from the time left in the interval since LastCheckIn. It then works out a count-based duration: RunIntervalMinutes times Counters.GetCountUntilNextCheckIn(). If that duration is greater than the interval-based result, it replaces it. With the doc example, 20 minutes left and 45 minutes from counters, the result is 45. That delays the check-in past the interval, and a counter threshold that would come sooner never shortens the wait. The fix is to flip the comparison so the smaller duration wins, which is the same as taking the minimum of the two. I also need to update the summary so it says counters can only bring a check-in forward.

CheckInBuffer is still subtracted afterwards, and that stays as it is. A test should pin down the documented case. Interval 60 with LastCheckIn 40 minutes ago gives 20 minutes, and counters reporting 3 runs at 15 minutes give 45. The result should be 20 minus the buffer. A second case has counters reporting fewer minutes than the interval remainder, and the counter value should then be used. When the two durations are equal, either choice gives the same result.